The main menu tests check the control-mode animation in two separate tests: the general main menu flow and a standalone test that clicks ShowControlMode twice and expects one animation. That duplicates the menu setup. Fold the once-only check into the existing main menu flow test, so the suite stays smaller while still proving that repeated ShowControlMode clicks animate the panel only once.

Right now the main menu flow test clicks ShowControlMode once and checks with AssertSaw that "ControlModePanel animates ShowControlMode" appeared. A separate test, TheControlModeAnimationPlaysOnlyOnce, starts MainMenu again, turns gyro on, loads the level and clicks ShowControlMode twice. It then uses Assert.Single on EngineHost.Lines for "animates ShowControlMode". Both tests share the same setup, so the second one mostly repeats work the first already does.

I'll make the flow test click ShowControlMode twice before the two ShowMenu clicks and the login button. The AssertSaw becomes an Assert.Single on lines containing "animates ShowControlMode", and the standalone test goes away. Assert.Single is stricter than AssertSaw: it still fails if the animation never plays, and it also fails if it plays twice. So the merged test covers both old checks. One thing to watch is that the later ShowMenu clicks and the login click must not log another line containing "animates ShowControlMode", or the count breaks. The HideMenu assertion and the logout button check should stay as they are.